Several forms keep a back-reference to the main window in a public field called form1. The name is a designer leftover: it says nothing about what it points to, and it reads badly next to the MainForm type. The main window code has other unclear names too. The back-reference should be named for what it is, consistently across all dialogs, so the code is easier to follow. Behaviour must not change.

In the X-status dialog, button1_Click uses form1 to store the selected status on the main window. It takes the list index, clamped at zero with Math.Max, casts it to ICQ.ICQXStatus, calls SetXStatus, then writes the id and text into settings.xml. Everything here is correct. The only problem is the field name. The dialogs for sending messages and for options hold the same public MainForm field, so the rename has to happen in all of them together.

Because the field is public, whatever assigns it before showing each dialog (probably the main window) must be updated too, or the build breaks. I'll search the whole project for ".form1" to catch every use. A property or a constructor parameter would be neater, but it would change how the dialogs are wired up, and this should stay a pure rename. I'm also taking the chance to clear up vague locals and names elsewhere, such as a, adm, Error and BaseDate. No logic moves, so a clean compile plus a quick manual check that setting an X-status still saves to settings.xml is enough.